Most of the puzzle games on the My Games screen cannot be played in the app's scene harness. The list offers Sudoku ("Sudoku-Unity"), Synapse ("Synapse"), Block Pairs ("BP-Unity") and RalraNex ("MainZingRalraNex"), but only Brain Blocks ("BrainBlocksScene") has a registered scene. Opening any of the others finds no scene to load. Each of these scene names should load a playable puzzle with its game manager and the shared level menu, titled correctly and with easy, medium and hard levels. That lets the puzzles be opened from the menu and tested level by level, as Brain Blocks already is.

Right now the puzzle registration builds one scene, "BrainBlocksScene". It puts a puzzle camera in place, adds the Brain Blocks GameManager with two inactive cube prefabs made by `Cube`, and adds a GameBaseMenu filled in by `Levels`. `Levels` sets the title enum, the display title and three lists from `LevelList`, which numbers levels from 1 up to the count. The My Games list already points at four more scene names that nobody registers, so selecting those games cannot work. That gap is the whole problem.

The fix is to register those four scenes by the exact names the My Games entries use: "BP-Unity", "Synapse", "MainZingRalraNex" and "Sudoku-Unity". Each one follows the Brain Blocks pattern: a puzzle camera, the game's own manager on it, and a GameBaseMenu with the right title and level counts. Block Pairs gets 11 per difficulty, RalraNex 30, Sudoku and Synapse 10. Block Pairs and RalraNex need no extra wiring. Sudoku needs a block prefab for its `Quad` and its level data in `JSONFile`, loaded from Resources at "Sudoku/SudokuLevels". That asset has to exist under that path, or the manager will get null.

Synapse is shaped differently. Its grid lives on a separate "Plane" object, and the controller sits on the camera with a `quad` prefab. I add a MeshRenderer to the plane before attaching `gridScript`, probably because the grid reaches for a renderer when it wakes. I put this scene in its own method so the main registration stays a flat list of similar scenes, and the odd one out is easy to read on its own.

I also rename the helpers, and this is the part I would otherwise skip. `Scenes` is a partial class spread over several files, and other parts add their own small helpers. A generic `Game` helper in the My Games file is becoming `MyGame` for the same reason. Names like `Cube`, `Levels` and `LevelList` are broad enough to clash with, or be confused with, helpers in other parts of the class. So I call them `PuzzleBlock`, `PuzzleLevels` and `PuzzleLevelList`. Between them they are reused by every puzzle scene here, which makes the clearer names worth it.

I considered the alternative of one generic puzzle-scene helper that takes a manager type and level counts. I'm not doing it. Sudoku and Synapse each need their own field assignments, and a helper that threads every variant through would be harder to read than a few explicit lambdas. The body of `PuzzleBlock` stays the same: an inactive object with a BoxCollider, so taps can hit it but it only appears when the game instantiates it.

Tests should open each new scene by name and play at least level one through to the results screen. For Block Pairs, the fourth-to-last slot of the level is interesting. A level-one board of four blocks, played with two mismatched picks before the two correct pairs, should show a score of 83. For Sudoku, solving the loaded board by backtracking and entering the digits should finish the level. Brain Blocks should keep its existing behaviour after the helper rename: one wrong block on level one still scores 50.